In the LAN peer test harness, a test that calls Screen after a pending "show" can read the wrong screen. An earlier "show" (for example, one that Shows keeps sending while it waits) may still be unprinted, and its late "[show]" output is then taken as the fresh one. Screen should always report the screen that follows its own commands.

Right now Screen sends its commands, then "show", "look", "show", and reads text from the "[show]" markers found through Until. Do does not keep count of how many "show" commands have gone to the process. So if an earlier show has not been printed yet, its "[show]" lands after our commands are written, and Until matches that one. That is a race, and it gives flaky tests. I will count shows in Do, since every command passes through it. At the start of Screen I wait, for at most 20 seconds, until the number of "[show]" markers at line starts in Output reaches that count. Then I move read past the last "[show]" so stale output is skipped.

I use Math.Max so read never moves backward. Matching only at line start avoids counting "[show]" that appears in the middle of other text. If the wait times out, Screen goes on anyway. A test should queue several shows, call Screen with a command that changes state, and check that the result shows that change.